The contacts page has no constructor. Nothing loads its layout, nothing gives it a ContactsViewModel as binding context, and nothing sets the contact row template on the list. Scrolling the list should also dismiss the search field's focus. Other pages need the same binding-context wiring.

ContactsPage is a partial class. Today this part holds only the nested `sm` builder, whose summary says it creates every visual fresh on each call, so its result can serve as a list item template. Nothing constructs the page. I am adding a constructor that calls InitializeComponent and then `this.SetBindingContext<ContactsViewModel>()`, which means importing Eldetec.Utilities.Extensions. The helper's body still needs a look, but the other new pages use the same call, so the pattern is consistent. The constructor then sets `collectionView.ItemTemplate` to a DataTemplate whose factory builds a new `sm` each time. That gives every row its own builder instance rather than sharing one. Each builder gets a `parentValues` array holding the page, probably so page-level resources and bindings can be reached.

I am also adding `CollectionView_Scrolled`, which unfocuses `searchView`. The markup has to wire the Scrolled event to this handler and name the `collectionView` and `searchView` elements. A test should check three things: the page's BindingContext is a ContactsViewModel, each realised row comes from a separate `sm`, and scrolling removes focus from search.